Connectors with sex set to User get the wrong label. For type3_5 the lookup lands on entry 16, the userDefine5 male label in the detailed coax list, not on the connector's own male entry. User-sex connectors should show the same label as male ones, matching the test-port label.

The method builds a label by adding a sex-based offset into the pairs in ConnectorType. Male gives 0, and any sex not listed also falls back to 0. User, though, is set to 16. That jumps well past the connector's own male/female pair into an unrelated entry; for type3_5 it reaches the userDefine5 male label. The cause is simply that one hardcoded offset. The test-port label already treats User as male, so I match that. I keep the User case and set it to 0 rather than deleting it, so the intent stays explicit in the switch, and I rewrite the comment to say User behaves like the default.

Female and the other listed sexes keep their offsets. A test should check that type3_5 with User gives the same label as type3_5 with Male. It should also check that Female still returns its paired entry.